The Sezzle promotional messaging view component works, but it is harder to read than it should be. The library URL is held in an all-caps local, the messaging model is called `model2`, the pattern-matched product models carry needless null-forgiving and null-conditional operators, and the cart-total guard repeats a `HasValue` check. I want this code cleaned up so its intent is clear and consistent with the naming tidy-up in the related payment view component. Nothing the shopper sees should change: same widgets, same amounts, and the same cases that render nothing.

The component branches on the widget zone. For `PublicWidgetZones.ContentBefore` it picks the production or cert price-widget script depending on `CountryAPIMode` and returns a `PaymentLibraryModel`. For zones starting with `cart_summary_totals_after` it works out an order total and renders `PromotionalMessagingInfo.cshtml` with page type "Cart Total". For product details and product overview data it reads the price and renders the same view with page type "Product". The messaging branches have early exits that return empty content when there is no price, the price is zero, it is below `MinimumSubTotalAmount`, or, for products, the product is grouped or, on the details page, has associated products.

None of this is broken. The trouble is that the names and null handling say things that aren't true. `URL` reads like a constant, and `model2` suggests a second model of the same kind, when it is really the messaging info model shared by three branches. I'm renaming them to `libraryUrl` and `messagingInfoModel`. These are locals, so the renames stay inside the method, and I only need every reference to change together, including the three `ViewAsync` calls.

The null operators are the more important fix, because they mislead anyone reading the code. `productModel` and `productOverviewModel` come from `is` type patterns, so the compiler already knows they are non-null inside those blocks. Writing `productModel!.Id` and then `productModel?.ProductPrice` in the next line suggests the author wasn't sure, and a reader could wrongly conclude the value might be null. I'm removing the `!` and the leading `?.` on the pattern variables. I'm keeping `ProductPrice?.PriceValue`, because `ProductPrice` itself could still be null, and that check is what feeds the `HasValue` guard. I also considered flattening the nested `if` blocks into switch expressions, but that would restructure the early returns and make it harder to confirm nothing changed, so I'm leaving the control flow alone.

The cart-total guard `(!orderTotal.HasValue) || (orderTotal.HasValue && orderTotal.Value == decimal.Zero)` has a redundant inner `HasValue`. The right-hand side of `||` only runs when `HasValue` is true, so `!orderTotal.HasValue || orderTotal.Value == decimal.Zero` is equivalent and can't throw on `.Value`. The null and zero cases therefore behave exactly as before, and so does the negative-total case, which simply falls through to the minimum check just as it does now. I'm leaving the odd indentation on the minimum-subtotal returns alone apart from what I touch.

The same pass also covers the payment view component. There, the result of `GetProductPriceAsync(..., false, ...)` is named `uPriceInclTax`, even though it is called with `false` and so is probably the tax-exclusive price. Renaming it to match what it holds avoids the same kind of misreading. That component also has an awkward manual enumerator loop and a parenthesised intent ternary, which I'm simplifying to an `await foreach` and a plain ternary with the same results.

Because this is meant to be behaviour-neutral, tests should pin down the outputs. They should check that each zone returns empty content for a null total, a zero total, a price below the minimum, grouped products, and products with associated products. They should also check that the rendered model has page type "Cart Total" or "Product" and the amount converted to cents. Finally, the `ContentBefore` branch should still choose the production URL for `USA_CA` and the cert URL otherwise.